The sales screen test only checks that the corrected quantity of a lot or characteristic product is the quantity that gets added. It does not check that a per-line product discount or a per-line note entered on the sale detail reaches the stored movement. We want test coverage proving that both are saved with the line.

The current test opens a shift. It adds products P003 (lots, through the "Capas" modal) and P005 (characteristics, through the "Caracteristicas" modal) with a corrected quantity. Then it waits until both admMovimientos rows have CUNIDADES equal to 3. Nothing checks what happens when a line in the sale detail grid is edited afterwards. The per-product discount and observation modals could fail to persist to CPORCENTAJEDESCUENTO1 and COBSERVAMOV and no test would catch it. I would rather extend this test than write a new one, because it already leaves real lines in the sale and the setup cost has been paid. I'll rename it to say it covers quantity, discount and note.

After the quantity check, the test clicks the first row of .gvDetalleVenta. It enters 5 in #divAplicarDescProductoModal and accepts, then enters "Pilas alcalinas" in #divObservacionesDetalleModal and accepts. That flow assumes clicking a row opens the discount modal and then the observations modal; I still need to confirm that ordering in the page. The assertion waits until the first movement carries the pair (5.0, "Pilas alcalinas"). It relies on the first grid row mapping to the first stored movement, which is probably insertion order.